The diagnostics summary in the BLE polling worker, and the advertisement handling in the WinRT scanner, use terse local names like `s0`, `s1` and `at`. These are hard to read at a glance. Give them descriptive names so the code is easier to follow, with no change in behavior or output.

The method that builds the diagnostics string checks whether the tray relayed anything in the last 45 seconds. It takes the local scanner's `DiagnosticSummary` as `s0`. It uses the relay diagnostics, falling back to a `relayPkts=` count, or `tray=disconnected` as `s1`, and formats them as `S0[...] | S1[...]`. The names only make sense if you already know that S0 and S1 mean session 0 (the local scanner) and session 1 (the tray relay). I'm renaming them `session0Summary` and `session1Summary`. The `S0[`/`S1[` labels in the output stay exactly as they are, so anything that parses the string is unaffected.

The same cleanup applies in `WinRtBleScanner`. There `at` holds `args.AdvertisementType` and feeds the scan-response, connectable, scannable and legacy flags plus the `AdvertisingType` byte cast. It becomes `advertisementType`, and every use must be updated in the same pass so the code still compiles. No logic changes. Existing tests on the summary format and the advertisement flags should pass unchanged.